The create-guild menu, like other guild screens, refers to guild result codes and operation types by names that no longer match the shared request and response definitions, so it falls out of step with the protocol. The private setting also never sends a real "make private" operation. The menu should speak the current protocol so that creating a guild and setting its visibility behave correctly.

Right now the two callbacks in this menu treat a reply as good only when `response.retVal` equals `GuildCode.OK`. The settings request maps the public toggle to `OperateType.OpenGuild` and the private toggle to `OperateType.ChangeDesc`. Going private is therefore sent as a plain description change, not as a visibility change. The other guild screens use yet more spellings for the same idea (`GC_SUCCESS`, `RET_SUCCESS`, `OT_`-prefixed and `QUERY_` operations). The cause looks like a single set of `GuildCode` and `OperateType` names that every caller has to follow, with each screen having drifted on its own.

I'll compare against `GuildCode.SUCCESS` in both callbacks. I'll pick the operation from `SET_TO_PUBLIC` or `SET_TO_PRIVATE` based on `publicToggle.isOn`, and keep `guildName` and the description in `arg0` as they are. I'd rather not keep `ChangeDesc` for the private case, because then private would never really be set. I still need to check on the server side that `SET_TO_PRIVATE` also stores the description from `arg0`. The other guild files need the same renaming. A test should pin down which operation each toggle state sends, that `arg0` carries the description, and that only `SUCCESS` counts as success, with every other code going to the error dialog.